In the selection screen, items far from the centre flip and grow again, because their scale turns negative once |y| passes 2. Separately, the player status panel can reappear after it should already be hidden. Items should shrink to nothing and stay hidden, and the status panel should only show while it is meant to.

In Update, sausageTran.localScale is set to 1 − |y|/2. That works between 0 and 2, but beyond 2 the value goes negative, so the sausage mirrors and gets larger again the further it scrolls. Clamping the factor with Mathf.Max at 0 keeps the falloff the same (0.75 at 0.5, 0 at 2) and holds items at zero scale past that point. I am clamping only the low end. |y| cannot make the factor go above 1, so a full Clamp01 is not needed.

The status coroutine yields one frame and then calls playerStatusObj.SetActive(true) unconditionally. If the item leaves the centre during that frame and showStatusFlg is cleared, the panel still switches on. Checking showStatusFlg before activating closes that gap. The loop after it already exits when the panel is inactive. A test should pin zero scale at |y| ≥ 2, and should check that the panel stays hidden when the flag drops during the yield.